The `standard_odd` column in this config table holds fractional probability values, but the loader exposes it as an integer. Any value below one, or any decimal, comes through wrong. The property should carry the real fractional value from the table data so that odds calculations behave correctly.

Right now `m_standard_odd` is an `int`, and the loader fills it with `ba.Read_int()`. The same record already holds `m_odd` as a float read through `Read_float`, and `rune_odd` is a float 2D array. So `standard_odd` is the one odds field stored as an integer. If the binary data now writes it as a float, `Read_int` probably reads the bytes wrong instead of just rounding. The same problem appears in other tables, where multiplier, scale and odd fields are being moved to float.

The fix is to change both the field and the `standard_odd` property to `float` and read the value with `Read_float`. The read order stays the same, so `m_part` right after it is still read correctly. Rounding or scaling the value at the call site would not help, because the value read from the stream is already wrong. Callers that treat `standard_odd` as an int still need a look, since comparisons or integer arithmetic there would now need to handle a float. A test should load a row with a fractional `standard_odd` and check that both that value and `part` come out right.